When AI matching fails (no reply, no status, or a non-success code), the previous recognition's identifyID stays in place. A later YYAiAdd then marks items against an old, unrelated recognition. A failed or incomplete match should leave no recognition for YYAiAdd to use.

Right now the identify path builds matchRequest, always sends it as Stable, and calls AiMatching. If the reply is null, its status is missing, or the code is not success, it returns early before identifyID is assigned. The comment there even says the earlier identifyID survives those returns. So YYAiAdd marks against whatever recognition last succeeded. That is the bug: a stale ID gets reused after a failed match.

I want to reset identifyID to 0 just before calling AiMatching. Then every early return leaves it cleared, and only a completed reply sets it. Clearing once, before the call, covers all the failure branches. The alternative is clearing it separately in each return branch, and a future branch could easily miss that.

I'm assuming 0 means "no recognition". YYAiAdd's handling of 0 still needs a look to confirm it skips marking or rejects it, and doesn't send 0 as a real ID. The other matching path has the same pattern and needs the same reset and comment fix. A test should check three things: a successful match sets identifyID; a following null or error reply leaves it at 0; and YYAiAdd then does not use the old ID.